The XML query engine names its locals and parameters in ways that say nothing about what they hold. In the if/else and substring expression evaluators the already-evaluated first operand is called r1 in one place and r0 in the other, and the boolean comparison results in the if/else, IN-list and equality paths are all called cmp1, though there is never a cmp2. The walker that builds the shortcut and position tables has the same problem with result0 and result1. I want names that describe the values and match across these spots, with behaviour left exactly as it is, so the code is easier to read and review.

computeIfElseExpr and computeSubstringExpr both take the evaluated first operand as a StringOrNull, followed by the remaining ValueExprs and the XmlEnvStack. One method calls that parameter r1 and the other calls it r0. It is the same kind of value in the same position, so the mismatch reads as if the numbers meant something. They don't. I'll call it val0 in both methods. That says it is the value of operand zero, it matches the other operands in exprs at index 1 and 2, and it fits the style of startVal and lenVal in the substring method.

The comparison locals are a similar case. In computeIfElseExpr, in the two branches of the IN-list evaluation (the tryAsValueParam path, which calls computeInForValueParam, and the computeValueExpr path, which calls computeCmpBoolean with CmpExprKind.createEq()), and in the equality loop that returns the BoolOrError directly, the result is always cmp1. Each of these lives in its own scope and none has a sibling, so the 1 tells the reader nothing. Plain cmp is enough. I checked that cmp doesn't collide with another name in any of those scopes. cmpValidationfrom in the IN path has a different name, so it doesn't clash. The odd casing in that name is left alone here.

Another option would be to pull the repeated isBool/isErr/else-throw shape into a helper. I'm not doing that. Each site handles the result a little differently. The if/else path picks a branch. The IN path returns the string "true" only on a match and otherwise keeps looping. The equality path returns the BoolOrError itself. A shared helper would need callbacks or flags, and that would hide those differences. A pure rename keeps the review down to "same logic, new names".

The same cleanup belongs in TreeDataWalker. The loop builds an XmlEntityShortcuts and an XmlEntityPositions starting from EMPTY, and then assigns them to shortcuts and treePositions. Calling them result0 and result1 hides which is which. entityShortcuts and entityPositions are clearer. Inside the engine file, several branches still declare a local named result for the StringNullOrError they return. That is a real result and keeps its name.

Behaviour must not change, and I need to be careful with a few details. The if/else path must still compare val0.asString() against "true" using DataType.createBoolean(). It must still evaluate only the chosen branch, exprs.get(1) or exprs.get(2). A null condition must still produce StringNullOrError.createNull(). In substring, start and length must still be evaluated before the source string is checked. The clamping through getNum to between 1 and the string length plus 1 must stay the same, and the call to substring(val0.asString(), startPos - 1, endPos - 1) must still use those same bounds. The Err.errM throws must still receive the same objects, just under the new names.

I expect no new tests, because the logic is untouched. The existing coverage should still pin down these cases. An if/else with a "true" condition takes the then branch, any other string takes the else branch, and a null condition gives null. Substring of "abcdef" from 2 for 3 gives "bcd", the code comment's example of a start below 1 gives "ab", a start past the end gives "", and a null source gives null. IN-list matching should work for both value parameters and plain expressions, including how errors propagate. It should still be confirmed that tests exercise each of these paths, and then the full suite should be run after the rename.